The loadout script reports achievement progress with a redundant explicit double cast on the literal 100 in three places. This clutters the achievement code. The wanted outcome is cleaner code with the same behaviour: each achievement still reports full progress exactly as before.

Three places in Loadout2 report achievement progress when the local user is authenticated on a mobile platform: achievement_buygrenade, achievement_buyweapon, and achievement_fullupgrade (only when the weapon upgrade level is at least 5). Each one declares `double progress = (double)100;`. The cast does nothing. C# converts the integer literal 100 to double implicitly and exactly, so writing `double progress = 100;` gives the same 100.0. That value then goes to the progress report, and the callbacks and conditions around it stay as they are.

This is part of a wider tidy-up of redundant casts and `UnityEngine.` qualifiers across the scripts. Here there is no division or other arithmetic, so removing the cast carries no risk. In other scripts, dropping a cast from a division still needs a look to confirm the operands' types keep it floating-point. A check should confirm that each of the three achievements still reports a progress value of 100.